The PDF writer turns every structural token (dictionary key names and the array open/close brackets) into text by calling `IsVisible` on `ComLogger`. That class has nothing to do with PDF token text. As a result, the number-tree, outline-kids, attachment, catalog and xref writers all depend on an unrelated logging type for plain token spelling. Token-to-text conversion should come from a single home that fits its purpose, and every writer should use it. The bytes written to PDF files must not change at all.

In this file, the child-list writer emits up to three tokens. It writes the `KName` key when `count` is 0 and an `OpenArray` when `count` is 1. It writes a `CloseArray` only when `count` is greater than 1. The number-tree writer emits `NumsName` and `OpenArray`, then the entries, then `CloseArray`. Each of these strings comes from `ComLogger.IsVisible(TPdfToken.…)` and is passed to `SeatsReserved.ModifyBy` or `DeleteFold2`. The same pattern repeats in the other writers: the ID array, the catalog's MarkInfo and output intents, the metadata stream header, the attachment name tree with its Limits, and the xref table with its `/W` array. The logic is fine. The problem is only where the conversion lives.

I am routing every call through `TGsubTable.IsVisible` instead. The call shape stays exactly the same: a `TPdfToken` goes in and a string comes out. That lets each site change by name only, so no writer's control flow or string concatenation is touched. I considered wrapping the old call or adding a local helper in each writer. Both would leave the dependency in place or scatter copies of it, so a direct switch at every call site is cleaner. The hard part is coverage. Any call that still uses `ComLogger.IsVisible` would keep the old coupling, so I need to search the whole project, including files I am not otherwise editing. Whether `ComLogger` still needs its own `IsVisible` afterwards probably needs a separate look.

The main risk is that the new method spells some token differently. That could mean a missing leading space, different bracket text, or a different `sRGBId` string. Any such difference would silently corrupt the output. A test should therefore write documents that exercise this file's three `count` branches (0, 1, more than 1), a number tree, attachments with several names, PDF/A output intents and an xref stream. It should assert that the output is byte-for-byte identical to what is produced today.